The GiaTocChien popup class does not compile. Its property accessors and method wrappers read native field and method pointers by name: the header button fields, the three tab fields, and Close, Dispose, Init, Show, OnClick_Header_Btn, CloseAllTab, SetupThongTin, the constructor and the four Init callbacks. None of these pointers are declared in the class. The `Init(UiManager)` signature may also fail to resolve. The class should build again with its current member surface unchanged, in line with the sibling popups being repaired the same way.

Right now GiaTocChien's members pass identifiers such as NativeMethodInfoPtr__Init_b__7_3_Private_Void_0 to calls like il2cpp_runtime_invoke, but the partial class never declares them. Each use fails with an unresolved-name error. The Init override takes a UiManager, and that type probably lives in the Ui namespace, which the file does not import. Sibling classes have the same gap: ChienDichInfo, PopupPk, TabNapThe, GiaTocChienThongTin and the PhucLoi popup all reference their own pointer fields without declaring them.

I will declare every missing pointer as a private static readonly nint at the end of the class, following the naming the existing code already uses. That covers the five field pointers (lastbtnHeader, listBtnHeader and the three tab panels) and the method pointers from Close through _Init_b__7_3. I will also add a using for Ui. The alternative would be to rewrite each accessor to look the pointer up inline. That would touch every member, and it would diverge from how the other popups are being fixed.

One thing still needs checking. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor of this type. I need to confirm whether some part of the partial class assigns them. If nothing does, they stay zero, and every call would pass a null pointer at runtime. The names must match the existing references exactly, including the double underscore in the _ctor and _Init_b names. A test should confirm that the project compiles and that, after type initialization, each of these pointers is non-zero before Show or OnClick_Header_Btn is invoked.